The login tests only check that the Settings popup's Facebook button links the account in use. The Google+ button in the same popup does the same kind of job but has no coverage. A regression there would go unnoticed. Linking through Google+ should be tested the same way as Facebook. Linking must keep the same single account, map the Google user to it, issue a new token, and keep the player's coins.

Today SettingsLinksTheAccountToFacebook is a single Fact. It runs OnDevice with the Facebook user "10001 Ann Lee" and no Google account, then opens settings and clicks PopupConfiguration/ButtonFbMatch. It then waits up to 30 for Ready with LoginType.Facebook. Under the server's State.Sync lock it asserts that there is one account, that SignIn.Users["facebook/10001"] maps to the account's Id, and that the token changed. Last it checks that the coins are 7000. The Google+ flow through ButtonGPlusMatch follows the same steps and differs only in its inputs. I could copy the test into a second Fact, but that would double the body and let the two drift apart. So I turn the test into a Theory instead.

The values that vary are the button name, the Facebook user, the Google account, the expected LoginType and the SignIn user key. Each case gives OnDevice only its own service's identity and passes null for the other. That way the test proves the button uses the right provider and not whichever one happens to be available. The Google case uses "g-1 Gail Green", GooglePlus and "google/g-1". That key format probably matches how the sign-in stub names Google users, which I still need to check. The rest of the test keeps pinning down the same things for both cases: one account, the same Id, a fresh token and 7000 coins. I rename the test and update its comment to name both services.